The collection scene still reaches the shared object-name parameters through AlviZa.Library.ConstParams. That namespace no longer fits the framework, which keeps its types directly in AlviZa. The scene should set and reset the panel and camera lookup names through AlviZa.ConstParams so it compiles and behaves as before.

At initialization, CollectionScene points both FindGameObjectPanel and FindGameObjectCamera at "CollectionScene/UI Root/Camera". Dispose then calls ResetParams so later scenes get the defaults back. All of these are reached through AlviZa.Library.ConstParams. The framework is being flattened into the AlviZa namespace: Base, Sprite, MenuSprite and SystemWork live there, and other files are dropping their using AlviZa.Library. ConstParams in AlviZa now carries the static fields and ResetParams itself. Its static constructor seeds the defaults "UI Root/Camera" and "Main Camera".

I'm only changing the qualified names to AlviZa.ConstParams. Adding a using alias would keep a dependency on a namespace that is going away. Behaviour should stay the same, as long as the new ResetParams defaults match what the old Library version used. That still needs a check. I should also search for any remaining AlviZa.Library references. A quick test should enter the collection scene, confirm both lookups resolve to the scene camera, then dispose and confirm they return to "UI Root/Camera".